The importer code is cluttered with redundant casts. It casts to TBool a value it then compares against TBool.False, and elsewhere casts values to the types they already have. This is noise that hides intent. Remove the redundant casts across the importers and keep behaviour unchanged.

In this file, two checks wrap the same kind of expression in a cast. One is the MagasinRensaren check that guards the store-number calculation. The other is the NoCloture check inside the EvCloture handler that decides whether each MetierEntrer gets Cloture called. Both cast `_InfoImportation[...].TBool` to TBool before comparing it with TBool.False. Since the comparison is against a TBool enum value, the property is probably already TBool, so the cast adds nothing. Dropping it should leave both conditions exactly as they are. I still need to confirm the property's declared type. If it were a wider type with a conversion, removing the cast could change overload resolution or fail to compile.

Other importers repeat the same NoCloture pattern. They also have casts like `(long)GetInt64`, `(string)GetString`, `(DateTime)y.DateLiv` and `(Instruction)AddControlFile()`, so I clean those up at the same time for consistency. A rebuild, plus a check that cloture still runs when NoCloture is False and is skipped otherwise, should be enough.